The card-expansion binder switch (J33) is only checked up to the menu: it proves the binder can be set to ExampleSet, but not that the binder then shows the right cards. With more than one content bundle installed, the binder page should show each mod set's own cards, with that set's monster name and rarity rather than the game's monster of the same number. It should show only the cards the player owns in that set. Extend J33 to cover this with a second bundle installed, so a regression in what the binder draws is caught.

J33 today starts a plain run, opens the sort-album screen, walks into the sixth menu entry (the mod category), goes back with Previous, enters again and picks the first button. It then checks that `CollectionBinderFlipAnimCtrl.m_ExpansionType` reads ExampleSet. It never looks at the binder page. So a binder that switches set but draws base-game monster data, or mixes cards from different sets, would still pass. The other card tests are moving towards the same point for pack opening and the card obtained page: a mod card's monster data must be the set's own.

I call `run.AddSecondBundle()` first so that two mod sets exist. This changes the menu: a "Second" category now appears after "Example", so the expected labels gain "Second" before "Example Set" and "Previous". The clicks by index still work, because the example category stays at index 5. After the switch I give the player one ExampleSet card with monsterType 2 and one SecondSet card with monsterType 3, through `CPlayerData.AddCard` with JSON card data. I then sort by rarity, refresh page 1 with `UpdateBinderAllCardUI 0 1` and dump `BinderPageGrp`. Then I call `CollectionBinderUI.OnPressSwitchExpansion 200001`, which is probably the second set's expansion value, and repeat the same three steps. Keeping those steps in one array avoids writing them twice.

The assertion reads each `Card3dUI<n>` block from the tree dumps with a regex. It takes the slot number, the inactive `MonsterNameText` and the `RarityText`. The inner lines must be indented four spaces, so a match cannot run into the next sibling card. The exact expected list is "3 Tide Crab ExampleCommon" followed by "1 Moss Golem SecondRare". This pins several things at once: each page shows exactly one filled card, in the expected order. Each card carries its own set's name and rarity, with a set-prefixed rarity string. A card added to one set does not appear on the other set's page.

If the binder drew base-game monster data, the name and rarity would not match. If it ignored the set, both pages would show both cards. Either failure breaks the equality, so I don't need a separate check for each.